The tick/microsecond conversion helpers are inconsistent and hard to read. One direction hardcodes the microseconds-per-second factor as a literal instead of using the shared constant. The other reassigns its parameter inside the return expression. Both should read cleanly and use the same constant, with the results left unchanged.

The conversion to microseconds divides ticks by the frequency as a double and multiplies by the literal 1000000. ConvertToTicks(long, long) already divides by NumberOfMicrosecondsInSecond, so the same factor appears in two forms. I will use the constant in both places. That only keeps the behaviour if the constant equals one million, and I still need to check its value and type. If it is an integer, the double arithmetic in the microseconds path promotes it, so the result should stay the same.

In ConvertToTicks, the expression "(microseconds = microseconds * frequency) / NumberOfMicrosecondsInSecond" assigns to the parameter for no reason. The plain form evaluates in the same left-to-right order: multiply first, then integer division. Truncation and overflow on large inputs behave exactly as before. Tests should check known frequency and tick pairs in both directions, a round trip, and that the integer division still truncates.